In the option-based branch of the toggle option's draw code, a local variable is named `mutableString`. That name says nothing about what it holds, which is the text of the currently selected option. Rename it to something descriptive so the drawing code reads plainly. Nothing drawn on screen should change.

When the toggle type is `ToggleType.optionBased`, the draw code looks up `selectionOptions[optionIndex]` and passes it through `MenuOption.getString`. It stores the result in `mutableString`, measures `label + ": " + mutableString` with `optionFont`, and draws that text centred on 640 horizontally and on `y` vertically. Nothing is mutated, so the name misleads. The value is simply the display text of the current option, so I'll call it `optionText`. The same cleanup is happening elsewhere, such as `toggleOptions2` becoming `typeOptions`, `ms` becoming `seconds`, and `changedTypes` becoming `presetSeeded`.

This is a pure rename inside one local scope. I have to change all three uses together: the declaration, the `MeasureString` argument, and the `DrawString` argument. Otherwise the build breaks. I should also check that no other local named `optionText` already exists in this method. The integer-based branch stays as it is. No behavioural test applies. A successful build, plus seeing that toggle labels still render centred, is enough.